Managed callers of the WCDMA interface cannot register a plain managed result listener today. They have to supply the native-style processor type. A .NET user should be able to subclass an ordinary managed processor and receive WCDMA measurement results through it. This makes measurement-driven tests and applications possible.

Right now ICViComWcdmaInterface declares RegisterResultDataListener and UnregisterResultDataListener in terms of CViComWcdmaInterfaceDataProcessor. That is the processor type mirrored from the native interface, so a managed caller has nothing natural to derive from. I want both methods to take ScannerDataProcessor6 instead. A subclass then overrides RegisterScannerId, RemoveScannerId and OnScannerDataMeasured and receives managed SMeasResult objects. I don't want to keep a second overload for the old type, because two registration paths would make unregistering ambiguous.

The listener still has to reach native code. That means a native peer struct with three callback slots, in the order of the vendor's processor, and a place that binds each ScannerDataProcessor6 to its peer. The implementing class and its converters have to change to match. Unregistering must find the same peer that registering created. A test should register a recording processor, start a measurement, and wait until it sees a demodulated result and a result on a noise-only channel.